When refreshing colliders around a block range, the overlap query writes into a fixed-size buffer. If more colliders overlap than the buffer holds, the extra ones are silently skipped, so some enemies or jailed enemies are never refreshed. Every overlapping collider should be handled, however many there are.

The refresh code runs a non-allocating overlap query over the block range plus a one-unit margin, masked by Consts.LAYERS.MASKS.REFRESH_COLLIDERS. It stores the hits in the shared _collidersHit array, then loops over the first collidersHit entries and checks each one's layer against ENEMIES or ENEMIES_JAIL. A non-allocating query stops when the array is full. So a count equal to _collidersHit.Length means there may have been more hits that were dropped, and nothing today notices this.

My fix is to treat a full buffer as possibly truncated. In that case I replace _collidersHit with an array twice the size and retry the query through the surrounding loop, instead of processing a partial result. Before the continue I set collidersHit to the new length, probably so the loop condition re-enters; I still need to check how that loop's condition reads collidersHit. Doubling keeps the number of retries logarithmic, and the larger buffer persists for later calls. If exactly as many colliders as the capacity overlap, this costs one extra query but still gives a correct result. A test should put more refreshable colliders in range than the initial buffer size and confirm every enemy is refreshed.